When a setting has no stored profit-calculation or VAT-calculation mode, the overview falls back to a raw cast of zero. That hides which mode is actually assumed. The fallback should state the intended default mode by name, so readers and future edits see what an unset setting means.

The getters for Winstberekening1 and BTWberekening1 cast the nullable byte backing fields to WinstberekeningRol and BTWberekeningRol. When those fields are null, they fall back to (WinstberekeningRol)0 and (BTWberekeningRol)0. That works, but nothing tells the reader which mode zero is. If the enum values are ever renumbered, the default quietly changes meaning. I want the fallback to name the member: WinstberekeningRol.Geen for profit calculation and BTWberekeningRol.Exclusief for VAT. This is clearer than adding a comment beside the magic zero.

Before I do this, I need to check that Geen and Exclusief really have the value 0. If either does not, this stops being a readability change and changes what the UI shows for unset records. In that case it has to be a deliberate decision. The setters stay as they are, still writing a non-null byte. A small test should set each backing field to null and assert that the getter returns the named default.